The preference store's helper methods have short, meaningless names, so the menu's call sites don't say what they do. There is no way to tell at a glance which call writes an integer, which reads one, or which turns a key into the hashed file name used for downloaded and saved files. Maintainers currently rely on nearby comments to follow the download and save logic. I want these helpers to have descriptive names so the code reads on its own. Behaviour must not change at all: the same values get stored, and the same file names are produced.

In this part of menuMus, the preference store is used in two ways. The download routine first stores the chosen toggle value with PrefsStore.mmi, and does so before any wait. It then builds a key for each of up to seven downloaded files from a fixed prefix, ItemId and a per-file suffix, and passes it through PrefsStore.mmp. The result becomes the file name given to Save. The key for file four has no suffix. A separate routine hashes a different prefix plus Name the same way, builds a LocalPath under persistentDataPath, and checks FileHelper.FileExists. At no call site can the reader tell from the name what the method does.

That is the whole problem. The code is correct, but these names carry no meaning, so every caller needs a comment to explain itself. It matters most for the hashing call. That output is a persistent file name, and anyone changing the key format must realise that old files would stop being found. A name that says "hash" makes that obvious where the call is made.

I'll rename the methods on PrefsStore itself and update the callers: mmi becomes SetInt, mmp becomes Md5, and the related mmg, mmj and mmk become SetString, GetInt and SetFloat. I could instead add descriptive wrappers next to the old methods, but that would leave two names for one operation and the unclear ones would keep being used. A local helper inside menuMus would fix only this class. A straight rename keeps each signature and body as it is, so argument order and types at every call stay untouched. Before settling on Md5, I'll read its body to confirm it really produces an MD5 digest; if it does something else, the name has to say what that is.

The edge case that matters is that the hash output must stay exactly the same. Files already saved on devices were named by the current method. Any change to encoding, case or format would orphan them, and FileExists would then report false for files that are present. Because I'm only renaming, the key strings, including the suffix-less fourth key, and the order of operations stay as they are. The toggle value is still written before the first wait, so it survives the routine being stopped.

The callers go beyond this file. Other partial parts of menuMus call the same methods: the ad fail count and timestamp, the coin and reward bookkeeping, the save-name lookup by slot, and the per-track counts. GameController writes BestCombo and Lifetime through mmi. CounterStore has the same kind of unclear names: mlm, mlg and mly become getPrefsIntP, setPrefsIntP and Save. I'll rename those in the same pass so the track-count copy reads consistently. The compiler will flag any direct call I miss, but I still need to check for calls made by string or by reflection, which it would not catch.

A test should fix Md5's output for a known key, such as the prefix plus an ItemId and a suffix, and for the suffix-less key, and compare it with the string the method returns before the rename. It should round-trip a value through SetInt and GetInt, and through SetString and SetFloat, under a known key. It should also check that the save name for a slot of 1000 or more, and for one below, resolves to the same path as before.